Each sailor, help, armament and request callback wrapper carries its own copy of the same ICallable code. That code takes the first argument, or null when there is none, hands it to the method, and returns null. The wrappers should share one implementation so this behaviour stays consistent and is kept in one place.

HandleDataDelegate stores an Action<object> built from either an Action<PrisonListItemController> or an Action<SailorListItemController>. Its Call passes args[0], or null when args is null or empty, and returns null. OnHelpHandler, SelectItemCallback and the JsonValue request callbacks repeat the same pattern. ActionCallable<T> already exists but is sealed, so I unseal it and derive from it, not writing yet another shared base. For HandleDataDelegate, T is object and the type-specific `as` cast stays in the delegate handed to the base constructor, so both constructor overloads keep working. The Boo.Lang using can go from these files.

I still need to confirm that ActionCallable<T>.Call handles null and empty args the old way and casts with `as` rather than a hard cast. I also need to check that the non-generic ActionCallable takes the Action<JsonValue> and Action overloads. Tests should cover a null args array, an empty args array, a wrong-typed first argument (which should yield null) and a null return value.